Filters that exclude all but one value, or exclude exactly one value, do not survive saving and reopening a report. The filter list shows such a filter as "Region  <> North" or "Product  = Apple", and that is the form that gets saved. On Open, the filter is not restored and the user gets an error message, while filters with several values come back fine. Reopening a saved report should restore every filter, including the single-value ones, so the grid shows the same totals and the filter list reads the same as when the report was saved, with no error messages.

The restore code in frmMain reads the saved FilterString and expects a comma list in parentheses, optionally preceded by "not", such as "Caption  not in (A, B )". It splits on commas, takes the text after "(" from the first item, and cuts the last item at ")". Then it walks the field's unique values and removes or keeps each one through MeetSomeCondition. When ShowFilterInfo lists only one value, it uses "Caption  = v" or "Caption  <> v" instead. That text has no ")", so IndexOf returns -1 and Substring throws. The outer handler reports the exception, and the filter is lost.

I don't want to change the saved format. The on-screen filter list uses that text, and reports already saved in that form must still open. So before splitting, I rewrite the single-value form into the list form the parser already handles: "<>" becomes "  not in (v )" and "=" becomes "  in (v )". A regex anchored at both ends does this. I only let it match when the string contains no "(" anywhere, so list-form strings pass through untouched. The caption is matched lazily, so the first whitespace-surrounded "=" or "<>" is taken as the operator. A caption that itself contains " = " would be split in the wrong place, and a value with a comma or ")" would still break the parsing. Those were already fragile in the list form too.

The rewrite exposes a second problem. Both branches build the last item from the untouched strarrfilterstringwithcondition array. With one value, the first and last items are the same element. The last-item step then discards the "(" cut just made on element 0 and leaves "Caption  in (v". So the last-item cut has to read from strarrfilterstring, chaining onto any earlier cut. For lists of two or more items, strarrfilterstring's last element is unchanged at that point, so the result is the same as before. I should still check that the "not" branch cuts element 0 before the last-item step, as the other branch does.

A test should cover both operators. Exclude one region and all products but one, check that lstFilter shows "Region  <> North" and "Product  = Apple", then save. Reopen from the saved file and assert that the grid starts with the same rows ("Region|Apple", then "East|38") and that the filter list matches. No unexpected messages should be raised on either pass.